When a store purchase fails or an unknown product is requested, the game throws an exception unless something has subscribed to the purchase callback. The store also stops working after a level restart. Purchases should fail cleanly and keep working across restarts.

Today the method that hides the progress panel, probably HideProgressPanel (scheduled from OnPurchaseFailed), calls BoughtEvent(null) unconditionally. With no subscriber that is a null delegate call and throws. The rule test only avoided it by attaching an empty handler. I'll guard the invocation with a null check rather than rely on callers subscribing. That way the hide path behaves the same whether or not anyone listens.

The Purchaser also sits on the LevelManager object, but the store controller is static. It probably stays bound to a Purchaser that a restart destroys. Moving Purchaser onto the GlobalManager object gives it one owner that outlives levels. Its objToHide panel moves there too. Tests must now fetch it through GlobalManager.GetInstance(). The job test resets the static controller, restarts the level and checks the store still prices and declines. Both tests should assert that no "Exception" text appears in the log.